While the journal or inventory is open, holding sprint with a movement input still puts the player into the sprint branch. Stamina drains and run speed is applied even though the player should be standing still. Separately, when the save manager is set not to load a save on start, the load routine keeps running after asking the application to quit. Both should stop cleanly.

Right now the sprint condition checks only the sprint action, movement direction, grounding, stamina and exhaustion. The code that forces speed to zero when the journal or inventory is open sits only in the non-sprint branch, so holding sprint bypasses it. The fix that fits is to add the same journal and inventory checks to the sprint condition. I copy the exact null-guarded form for InventaireBag.instance that the zero-speed check already uses. That way an open UI always falls through to the branch that zeroes speed, and I don't have to repeat the zeroing inside the sprint branch. I'll update the comment so it states that guarantee. A test should hold sprint with movement while the journal is open, and again while the inventory is open. It should check that speed is 0 and that stamina isn't spent on sprinting.

In the load path, Application.Quit() doesn't stop execution, and in the editor it does nothing. Without an early return, the code goes on to read GameManager.instance.difficulty and continue the load. An immediate return after the quit call fixes that.